Restarting a level in gameplay leaves the old level's camera render texture allocated, so every restart leaks GPU memory. Also, loading a level after the gameplay tab has been destroyed probably throws, because the load still tries to reach that tab's views. Both should behave cleanly.

The gameplay camera's OnDestroy only clears its own targetTexture. The RenderTexture it created stays alive after the camera goes away, so each unloaded level leaves a texture behind. The fix is for the camera to destroy its texture in OnDestroy, since it is the one that owns it. Having some caller destroy it instead would be easy to forget. A Unity object that has been destroyed compares equal to null, so a test can capture GameplayCamera.RenderTexture before clicking Restart and then assert it is null once the restart has gone through.

The second case is GameplayModel.RestartLevel being called after Tabs/Gameplay has been destroyed. Loading probably still reaches for views under that tab, and I need to check the code that pushes level data to those views so that missing views are skipped. The test destroys the tab, restarts, waits a second, and asserts that no "Exception" shows up in the output.